When a treatment (bias) has been paid in more than one payment, the statistics pane counts that treatment once per payment, so validated treatments appear more than once and the figures are inflated. Each paid treatment should be counted exactly once, no matter how many payments it has.

Today OpenedWorkerList returns every TreatPayment that is not deleted, where Deleted is False or Nothing. The pane's bias query joins Bias to this list on BiasId. A bias with two payments therefore matches two rows and comes out twice, and anything built on that join double-counts it. What the join needs is one row per paid bias, so I group the non-deleted payments by BiasId and keep the first of each group. Deleted payments are filtered out before grouping. A bias whose only payments are deleted therefore still drops out, as it does now.

I could deduplicate with Distinct at the join site instead. But other users of OpenedWorkerList probably expect the same "one per treatment" meaning, so fixing it in the property covers them too. I update the summary to say so. I should still check whether any caller relies on getting every payment, such as for sums of amounts. A test should seed biases 1, 2 and 3 with payments on 1, 1 and 2, then assert that the join yields 1 and 2 exactly once each.